The user control in the update manager UI keeps its loaded configurations in fields with meaningless names such as sj, nd, nc, nb and ne. Readers cannot tell which configuration is used where, for example in connectivity-pack sizing or in the import-and-install call. Give these fields descriptive names across the control so the code can be read and maintained. Behaviour must stay exactly the same.

The control is a partial class split over several files. Reinitialize fills five fields from the configuration list, one per type via OfType and FirstOrDefault: sj holds the PCMConnPackDependencyMatrixConfiguration, nd the PCMProductConfiguration, nc the SABProductConfiguration, nb the GeneralProductUpdatesConfiguration and ne the UpdateManagerUpdatesConfiguration. In this file, UpdateConnectivityPackItemSize walks sj.Products to find the matching IEDProducts. The recommended-updates path passes all five fields to ImportAndInstall in a fixed order. With two-letter names, that order can only be checked by going back to the declarations. I will name each field after its type with an underscore prefix, for example _pcmConnPackDependencyMatrixConfiguration. The two menu-key strings sl and sm become DownloadAndInstallMenuKey and DownloadMenuKey. I am leaving sk alone for now because its purpose is unclear.

Since this is a pure rename, the risk is a missed reference. I need to update every use in the partial files: LoadTreeView, the Is…ConfigurationNotNull helpers, the selected-count properties and any doc comment that names the old field. Other partial files probably still use sl and sm, and I need to check them. The compiler will catch leftover references. The main thing to verify by eye is that the argument order passed to ImportAndInstall still matches its parameters. No new tests are needed, but existing tests of the selection counts and the install flow should still pass unchanged.